The activation step in the licence form crashes when something goes wrong after its first checks. If the server can't be reached, sends back a reply the form can't read, or the stored data can't be read, an unhandled exception escapes the click handler and the user gets a crash instead of a message. Instead, the user should see the form's usual connection-error message and stay on the form, free to try again. Successful activation and the per-code failure messages should behave exactly as they do now. The form should also build against the shared library it now uses.

Right now the handler runs some guards first, one of which already swallows its own failure with an empty catch. After them it proceeds unprotected. It downloads the check response with webClient and parses it with JsonValue.Parse. It splits dataParsed.DATA with Regex.Split on PANEL.div, converts eight parts to bytes, decrypts each with CAES, formats activateUrl, downloads and parses the activation reply, and then branches on the result. Any exception anywhere in that sequence propagates out of the event handler.

Several things in that sequence can throw. DownloadString can raise a WebException when the network drops. JsonValue.Parse can fail on a reply that is not valid JSON. Indexing checkResult or activateResult with a missing key can fail, and so can casting a value to bool or string. The existing comment already warns that the split must produce at least eight parts or the indexing throws. With none of this caught, a transient connection problem takes down the dialog.

I plan to wrap the whole sequence in a single try block with a catch that shows connectionErrorMessage. I still need to confirm that field is defined in this form; it is probably what the earlier guards use. I considered guarding each network call separately, or checking the part count before indexing. That would let me give more precise messages, but it multiplies the paths through a block that only ever has one useful recovery for the user: tell them it failed and leave the form open. One broad catch keeps the existing structure intact. Only the indentation of the body changes.

There are edge cases I'm accepting. The catch also covers failures that are not about the connection: a short split, a decryption error, a bad cast. The user will see the connection message for those too. That is less precise, but it is far better than a crash. On the success path, ClearRegistryKeys and MessageBox.Show(successMessage) run inside the try before DialogResult is set to OK. So if clearing the registry throws, the user sees the connection message and the form does not close with OK. I should keep that ordering in mind. The return inside the try still exits normally. The catch only shows a message, so the form stays open with whatever DialogResult it had.

Separately, the using directive switches from comm to YellowLib. Other forms in the project are also starting to import YellowLib. I need to check that CAES, PANEL and StringTable resolve from there, and that removing comm leaves nothing in this file unresolved. Other files still referring to comm probably need the same update.

A test should make the check download throw a WebException and assert that no exception escapes, that the connection message is shown, and that DialogResult is not OK. It should do the same for a non-JSON activation reply and for stored data that splits into fewer than eight parts. It should also confirm the unchanged paths. A true result still clears the registry keys, shows the success message and closes with OK. Each known result code still maps to its own message. The server-message code shows the server's text, and an unknown code falls back to the generic failure message.